This form in QUADEDOR.Alderel still uses the old toolbar vocabulary. Its common buttons and click handling refer to ToolButton.Retrieve, and the file still imports DMS.DBManager. Both are out of step with the current SOLRIFEN toolbar naming that other forms are moving to. The form should build against the current ToolButton set and still load data when its refresh button is pressed.

At present GetButtons puts ToolButton.Retrieve first in CommonButtons, followed by two SelfDefine entries. ToolStripItemClick casts itemIndex to ToolButton and calls RetrieveData when the value is Retrieve. The toolbar naming is changing. Sibling forms now use Refresh in place of Retrieve, along with renames such as Close for Exit and ExportToExcel for Export. So this form should use ToolButton.Refresh in both places, so the button and the handler still agree. I also want to drop the `using DMS.DBManager` line, which probably has no remaining use here. I should confirm that nothing else in the file depends on that namespace.

I am not keeping an alias or a fallback mapping from Retrieve, because the other forms simply switch to the new member. The risk is a mismatch: if only GetButtons changes, the click would no longer reach RetrieveData. A test should pin down that clicking the first toolbar button calls RetrieveData. It should also check that the two SelfDefine buttons still reach their own handling.